This Nomina11 repository no longer builds against the current logging API. Every LoggerService.LogDebug and LogError call in its insert, delete, select, find and update methods passes the log type with a named argument, `common:`. The logger does not accept that name, so the compiler rejects the calls and the whole data-access project fails to build. The calls should compile against the logger as it is now and keep logging the same messages at the same informational level. Nothing else about the repository's behaviour, return values or connection handling should change.

Every method in this repository has the same shape. It runs its SQL through Dapper, mostly inside a transaction on a fresh connection, and on success logs a Messages helper result with LoggerService.LogDebug. It then catches TimeoutException, SqlException and, in most methods, Exception, and logs each through LoggerService.LogError. A finally block closes the injected _Connection and logs CONEXION_CLOSE. Every one of these calls passes the message positionally and the level as the named argument `common: TipoLog.LOG_INFO`.

A named argument has to match the parameter name in the method signature, not just its type or position. The Lista_negra repository calls the logger with `tipoLog: TipoLog.LOG_INFO`, so that is almost certainly the parameter's name now, and `common` no longer resolves. The other calls in the project that named the message argument `mensaje:` are moving to `message:`, and the Messages helpers' `operacion:` is moving to `value:`. This file passes the message and the Messages arguments positionally, so only the level argument is affected here.

There are two ways to fix it: drop the name and pass the level positionally, or rename it to `tipoLog:`. Some Nomina12 code already passes `TipoLog.LOG_INFO` positionally, so both forms are in use. I prefer `tipoLog:`. It keeps each call's shape the same and reads the same as the Lista_negra repository. If the logger ever gains another optional parameter ahead of the level, a positional call could bind silently to the wrong one, while a named call stays tied to the level. I am not adding a compatibility overload that accepts `common`. That would keep a misleading name alive for one file.

The change is a mechanical rename and must not touch anything else. Each call keeps its Messages helper (add, DELETE, DELETE_ALL, SELECT_ALL, FIND_ONE, UPDATE, CONEXION_CLOSE) and keeps LOG_INFO. Some finally blocks call CONEXION_CLOSE() and others CONEXION_CLOSE(OPERACION_ACTUAL). Both forms presumably still exist on Messages, but that needs a quick check against the current helper. Two delete methods have no general Exception catch, so other exceptions still escape them. I am leaving that as it is because it is outside this fix. The comments on return values stay true: 0 for a failed insert, null versus an empty list for selects, and `>= 1` for deletes. TTIMEOUT_EXCEPTION keeps its odd spelling because that is the helper's name.

Other repositories need the same kind of fix. Lista_negra moves to `message:` and `value:`. Nomina11 HorasExtra, Nomina12 and Comercio_Exterior replace the `.UUID()` extension calls with `Common.src.Utilerias.ConvertToLower.UUID(...)`. This file's find methods probably need that same look, and the comment about the lowercasing findOne applies suggests it has one. I should also search the whole solution for any leftover `common:` argument on LoggerService, because one missed call keeps the build red.

The main check is that the data-access project builds. After that, a test with a substitutable logger or sink should confirm that a successful insert logs the add message at LOG_INFO. It should also confirm that a forced SqlException goes through LogError at LOG_INFO, and that the finally block's CONEXION_CLOSE entry is still written. Behavioural tests should show that the return values are unchanged: 0 or a row count from insert, true or false from the deletes and the update, and null after a failed select versus an empty list after an empty one.